The remoting proxy wrappers for the NURBS curve and surface types are full of casts that do nothing, such as upcasting an implementation before passing it to the base constructor, or casting an argument to IImplementable just to reach its Implementation. This makes the unwrapping logic hard to read and review. The code should read plainly while null handling and unwrapping behave exactly as they do now.

In RNURBSSurfSurfIntersectionCurve the constructor hands the impl to the base as (INURBSCurve)impl. That is an upcast, and the compiler would do it implicitly. Assign_ImplNURBSSurfSurfIntersectionCurve and Seed_ImplNURBSSurfSurfIntersectionCurve reach the wrapped object through (x as IImplementable).Implementation. The sibling wrappers RNURBSSurfaceNormalCurve, RNURBSProjectNormalCurve, RNURBSProjectVectorCurve and RNURBSSurface use the same patterns. Some of them also re-cast a value that already has the target type before wrapping it in RPoint2 or RPoint3. I plan to call .Implementation directly on the typed parameter. That only compiles if INURBSSurfSurfIntersectionCurve and IPoint2 expose Implementation, probably by deriving from IImplementable, so I need to confirm that first.

The null guards stay as they are: a null argument still goes through as null, and the cast of Implementation back to the concrete interface stays too. I should check the nearby comments saying a non-IImplementable argument "would throw". They probably no longer apply once the type itself guarantees the member, and the other generated wrappers not yet touched need the same pass. A test should show that Assign and Seed still pass null through as null, and still hand the unwrapped implementation, not the proxy, to Impl.